The popup menu has several bugs that show up in everyday use. Choosing an item in a top-level popup does not raise that item's click. In the classic style, item text colours are swapped between highlighted and normal items. The keyboard cannot reliably open submenus: Enter on an item that has children selects it instead of opening it. Submenus and popups are placed wrongly on monitors other than the primary one, or on one that does not start at zero. Mouse hover tracking breaks on 64-bit. GDI objects leak on every paint, and a pending show timer can still fire after a menu has closed. All of these should be fixed.

Right now, when an item is chosen, the code stores it in `_menuSelected` and calls `DestroyMe()`, but nothing ever calls `menu.OnClick()`. The click has to be raised, but only once. So I raise it only when `_parentMenu == null`, meaning only the root popup fires it. I still need to check how a child menu hands its selection up to the root, so that nested items raise the click too. I also fix the text-brush condition: in the non-XP style, highlighted rows currently get `_foreColor` and normal rows get `_highlightTextColor`, which is backwards. Negating `di.Highlight` puts them the right way round. In the OfficeXP style, `_foreColor` is still used either way.

On the keyboard side, the handler that opens a submenu posts a `WM_KEYDOWN` Down to `_curChildMenu.Handle` so that the first child gets selected. That relies on the child window existing and handling the posted message at the right moment, which is fragile. A flag on `_pm` that the child reads when it opens is simpler, so I set `_pm.SelectFirst = true`. I also move the downward/upward state from the local `_fDown` to `_pm.Down`. That probably makes it shared with the child. Enter now opens an enabled item that has children and only selects leaf items or disabled ones. This matches how the mouse behaves.

Placement uses the wrong screen and the wrong bounds. In the size calculation, `Screen.FromHandle(Handle)` asks about a window that is probably not yet at its final position, so I use `Screen.FromPoint(_location)`. For submenus, the code compares `ptPopup.Y + size.Height` with `rectScreen.Height`. That is only correct when the screen's Top is zero. I compare with `rectScreen.Bottom` instead. In the check for whether the menu fits when flipped upward, I subtract `rectScreen.Top`.

`TRACKMOUSEEVENT.cbSize` is hardcoded to 16. The structure holds a window handle, so its size changes with the platform, and a wrong size makes the call fail. I compute it with `Marshal.SizeOf(tme)`. The check-mark bitmap is loaded from the assembly of `GetType()`. For a subclass in another assembly, that is the wrong assembly and the resource is not found, so I pin it to `typeof(PopupMenu)`.

For the image recolouring, I compare pixels by alpha alone against the transparent colours. Full `Color` equality would count a fully transparent pixel with non-zero RGB as opaque and paint over it. Comparing alpha treats every pixel with zero alpha as transparent. `cTrans` is probably transparent too, but I should confirm what it holds.

The rest is cleanup, and each brush, font and bitmap has to be disposed on every path. That covers the bold font in `CalcMenuRects`, the brush that is reassigned several times in the OfficeXP label drawing, the default-item font (only when `menu.Default` created it), `bmp2` and `bmp` in image drawing, and the off-screen `g`/`bmp` on both the empty-menu early return and the normal exit of the paint routine. `_timerShow` is stopped in `CloseChild` and `Dispose`, so it cannot open a child once its parent has closed. Tests should check that a top-level selection raises the click exactly once, and that a nested selection does too. They should check that Enter opens a submenu with its first item highlighted and that submenus stay on screen on a monitor with a non-zero origin. They should also check that the text colours are correct in the classic style and that the GDI handle count stays flat over repeated open and paint cycles.